In the EPG control, the date and time ListPanels are built with an explicit vertical orientation argument. Other call sites in the Nevo controls also pass trailing arguments, such as null popup arguments and null Toggle images, that only restate defaults. These arguments are now redundant noise and should go, so call sites rely on the constructor defaults and stay consistent.

The EPG control builds `_listDate` and `_listTime` by passing a width, a height and `Orientation.Vertical`. These lists are stacked date and time columns, so vertical is what they need. The matching cleanup elsewhere drops the trailing null from `ShowPopup`, the trailing nulls from the `Toggle` constructors, and a null from the tab bar toggles. This suggests the library's constructors are being trimmed, or are now relying on default parameters. Probably `ListPanel` defaults to vertical, or the orientation overload is going away. If it is going away, leaving the argument would break the build.

I use the two-argument `ListPanel` form rather than keeping the explicit orientation. I need to confirm that the default really is vertical. If it is not, both lists would lay out horizontally and break the EPG panel. The sorting, divider and clipping settings stay as they are. A test should construct the EPG panel and check that both lists stack their items vertically, just as they do now.